When several table cells are selected, the shared unit shown for the selection is wrong if the first selected value has no unit and a later one does: the later unit is reported as common. The selection should count as mixed units in that case.

While looping over the selected values in SelectedTableValues_CollectionChanged, the reference unit is picked up only when unitRef is still null, the cell's UnitRef differs from it and no difference has been found yet. A null unit on the first non-null cell can't be told apart from "nothing chosen yet". So for a selection of a unitless value followed by a value with unit X, unitRef becomes X on the second cell. The comparison branch probably sees no mismatch, because null equals null at the first cell. The selection is then reported as all X.

I'll track whether the current cell is the first non-null tableCellValue, and on that cell take its UnitRef as the reference without any condition, even if it is null. After that, every other cell only goes through the comparison. The flag must be cleared after each non-null cell, so null entries in the collection don't count as "first". The decimals logic stays as it is. A test should check that unitless followed by X yields no common unit, that X, X yields X, and that X, Y yields null.